Uploading a cloud save deletes every existing save before the new one is written. If that upload then fails, for example through a network error, the player has no cloud save left. The old save should survive a failed upload, and the player should see an upload-failure message.

Right now the upload routine builds the JSON payload, calls SaveJsonCloud, and then, if collection has entries, awaits Delete on each one. Only after that does it build a TapGameSave from the device id and the vip value and await gameSave.Save(). Nothing catches an exception from Save, so a failure leaves the old saves gone and none in their place. The error also escapes before BtnCloudView(true) runs, so the button stays disabled. I will reverse the order: save the new TapGameSave first, and delete the old entries in collection only after Save returns. I will wrap Save in a try/catch. On an exception it shows "云端存档上传失败" through MessageBoxV2, re-enables the button with BtnCloudView(true), and returns without deleting anything.

For a short moment there can be two saves on the server. That is better than having none. A delete that fails after a good save still throws, and that probably needs a look later. The test should make the next save throw an IOException, click upload, and check two things: the last toast is the failure message, and exactly one save remains. The test stub needs a way to inject that error.